In the enemy AI script, the field holding the enemy's chosen starting destination has the one-letter name `s`. It says nothing about its purpose, so readers have to trace the code to understand it. It should have a descriptive name, with behaviour left exactly as it is.

Right now `s` is a private Vector3 on EnemyAI. In Start it is set to the position of a randomly picked "EnemyTarget" object (index `pos`), then used to orient the enemy with `transform.LookAt` and as `nav.destination`. Sitting next to `hidingTargetPos`, the bare `s` is hard to read. I'm renaming it to `startPos` to match what it holds and the "StartingPos" debug print. Since the field is private, the rename stays inside this class.

It's a pure rename, so nothing about when or how the value is assigned changes. The one-second Invoke of StartUpdate stays as it is. I still need to check the rest of this file for any other reference to `s`, perhaps in the update or arrival logic, and rename those too, or it won't compile. Because this is a refactor, no new test is needed beyond checking that the enemy still picks a target, faces it, and walks there.